The NoteNames table in MusicData is built with a collection expression that creates a fresh twelve-entry pitch-name array inside the lambda for every note. This is wasteful and hard to read. Build the table cleanly, allocating the pitch names once, while producing exactly the same names.

Right now NoteNames starts with "---" and then spreads a LINQ projection over Enumerable.Range(0, AmigaPeriods.Length - 1). For each index, the lambda creates a new array of the twelve pitch prefixes, indexes it with i % 12, and appends the octave 2 + i / 12. The result is correct, but it allocates one throwaway array per note. It is also spread over several lines and buries the pitch table inside the lambda. I'll pull the prefixes out into a private static readonly array, _pitchNames, and have the lambda index into it, so the whole initializer fits on one line.

There's one ordering concern. Static field initializers run in textual order, and NoteNames already depends on AmigaPeriods, which is declared above it. _pitchNames must also be declared before NoteNames, or it will still be null when the projection runs. A test should check that the output is unchanged: "---" first, then "C-2", and one entry per AmigaPeriods element.